In the insurance jobs, after submitting a vehicle number and ID for Check NCD, the status page appears, but tapping OK does not bring the user back to the vehicle-ID entry page. The third-party quote has the same kind of flow. Both should return to the vehicle-ID page, where the user can try another vehicle.

The submit handler on the vehicle-ID page stores the vehicle number on m_Order and then branches on m_IntModule. Today all three result pages open with PushModalAsync: the NCD status check (0), the vehicle model (1) and the third-party estimate (2). Probably the NCD status and third-party estimate pages close themselves with an ordinary navigation pop. A modal page is not on that stack, so OK has nothing to return to. I will open those two with PushAsync so they sit on the regular navigation stack above the vehicle-ID page. I will leave the own-damage vehicle-model branch modal for now, because I have not checked how that page dismisses itself.

PushAsync only works if the vehicle-ID page is hosted inside a NavigationPage. I still need to confirm how the insurance menu opens it. The test should log in, open Check NCD from the insurance menu and submit a known vehicle. It should check that the status page shows that vehicle's details, then tap OK and assert that the vehicle-ID page is current again with no crashes.